Getting the next id for a table is broken. DB_GetNextValue does not compute the maximum of the named column. It also clears the shared SQL builder and connection that its callers are still using, so work that follows the call can fail. Adding a product visit under the next id is one such case. The lookup should return the real maximum of the given column and leave the caller's state alone.

Right now DB_GetNextValue builds "SELECT MAX(@strField)". It never binds @strField, so the query cannot return the maximum of the named column. It also writes into the class-level SQL builder and oConn. It creates oConn if it is null, and in the finally block it sets both to null. A caller that is partway through its own statement, such as the visit-count insert, then finds its builder and connection gone.

A column name cannot be passed as a parameter, so I will put I_strField into the text inside square brackets and escape any ']' as ']]'. I will use a local StringBuilder, and a local accessor that reuses oConn when it is set and otherwise gets a new one from PELRORIO_DB_FACTORY. The finally block then clears only the DataTable and no longer touches shared fields. The table name is still concatenated as before.

Callers that relied on this method creating oConn for them need a look. Another method now creates its own SQL and oConn after DB_Get_NMDetails. A test should check that a visit is inserted using the maximum taken from Product_Likes, and that the caller's later statement still runs on a live connection.